The camera rig controller no longer builds now that the camera config's pitch setting is probably held at a wider numeric type than float. Every path that places the camera reads that pitch, so without a fix there is no working camera. It should build again and keep placing the camera exactly as before for any given pitch.

There are three places where the rig reads `_config.PitchDegrees` and hands it to `ComputeTransform`, along with `YawDegrees` and `DistanceCells`. The first uses the free focus on the terrain surface. The second uses the cell position lifted 0.1 above the sampled terrain height. The third is the fallback that uses `target.position`. In each case the result goes into `rig.transform.SetPositionAndRotation`. The pitch now probably comes back as a double. C# has no implicit narrowing from double to float, so all three calls fail to compile.

I could widen `ComputeTransform` to take a double. But its output is Unity's float `Vector3` and `Quaternion`, so the value would be narrowed inside anyway, and every other caller would change for no gain. I could also cache a float copy of the pitch in a field, but then it can go stale if the config changes at runtime. An explicit `(float)` cast at each of the three call sites keeps the math unchanged and reads the config fresh each frame. Pitch is measured in degrees, so losing double precision has no visible effect. I still need to find any other readers of `PitchDegrees` in the project that need the same cast. A test should pin that, for a fixed pitch, yaw and distance, the position and rotation in all three focus modes match what they were before.